In ActiveParameters, the local that holds whether the cyclone model is switched on is called `flag`, which says nothing about its meaning. It should carry a descriptive name so readers of the three cyclone parameter activations know what is being passed. Behaviour must stay exactly the same.

ActiveParameters reads this.Model.IsCycloneOn into a local named `flag`. It then passes that local to copy.ActivateQuantity for CycloneTrack, CyclonePressure and CycloneWind, each with NaN bounds. When activation returns false, the matching parameter object is added through AddParameter. The name `flag` hides that the value is the cyclone on/off state, so each call reads as if some unrelated switch were involved. I'll rename it to `isOn`, which mirrors the property it comes from and follows the usual boolean naming.

I could also inline this.Model.IsCycloneOn into each call. I prefer keeping a single local, because the three calls then share one reading of the property and the loop-free shape stays as it is. The local is scoped to this method, so nothing else needs updating. The control flow, the arguments and the AddParameter fallbacks are unchanged. No new test is needed; existing coverage of parameter activation should pass unchanged.